The person property link repository uses a misspelled local variable, "shema", where it looks up the property schema for a link. Readers stumble over it, and it is one of several sloppy names in the repositories. Spell it correctly so the code reads cleanly, with no change in behaviour.

In PersonPropertyLinkRepository, when innerModel.PropertySchemaId is Guid.Empty, the code looks for a schema in context.PersonPropertySchemas.Local whose PropertyId matches model.PropertyId. If none is tracked, it falls back to a no-tracking FirstOrDefaultAsync query against the database. If a schema turns up, its Id is copied onto innerModel. If none turns up, the id stays empty. The logic is fine. Only the variable name "shema" is a typo, and it appears in the declaration, the fallback assignment, the null check and the Id read. I rename all four to "schema" and touch nothing else: not the Local-then-database order, and not the empty-id case.

This is part of a wider naming cleanup. In the base repository, "am" becomes "source". In the report repository, "testQ", "nd" and "personPassag" get clearer names and the unused ToQueryString call goes away. A rename of a local needs no new test. The existing behaviour, where a tracked schema wins over the database and a missing schema leaves the id empty, should still pass as it does now.